Two multiplayer spectator problems need fixing. When a spectator moves from one player to the next, the player it leaves still has its first-person camera on and its body hidden, so that player looks wrong to everyone else. The roster of spectators also goes wrong once there is more than one: when a spectator leaves, the list can keep a stray entry or lose the wrong name. The race UI's player list should show exactly the people present. Players left behind by a spectator should return to their normal look. Tests should cover both cases.

When a spectator picks a new target in nextTarget, the code sends a disconnect to the old target's owner and then looks up the tagged players. Nothing turns the old target's camera back off or shows its body again, so the first player watched keeps the spectator view. The roster is kept as "~"-separated strings, curplayers and curspectators. A remote spectator is appended with a separator, but the local one is prepended with no "~" at all, so its nick runs into the next one. Removal uses Replace on the nick, and adds a leading "~" only when IndexOf is above zero. So a nick that comes first leaves its trailing separator behind, and a nick that is a substring of another nick matches the wrong entry.

I want to split on "~", remove the exact entry, and join again, both for curplayers in Start and for curspectators in OnDestroy. I prefer this to tuning the IndexOf rule, because it handles the first, middle and last positions and substring names the same way. The local prepend also needs a separator when the list is not empty. In nextTarget, once the disconnect is sent, I switch target_cam off and target_body on for the old target.

In the spectator test, after the host is spectated, I add a second remote player "host2" with its own controller and call nextTarget. The test then checks that sp.target is no longer the host, that the host's FirstPersonCharacter is inactive, and that its body is active. Then I remove host2 so the rest of the test runs as before. In the race UI test I add a second remote spectator, "fan", after "watcher" and expect "Players: 4" and both spectators listed. Then I remove "watcher", which is first in curspectators and so hits the case the old rule got wrong, and expect only "fan (spectator)" to remain. How raceUIs[3] is built from the strings still needs a look, but it probably reads them directly.